In the door search loop of UWCreatureWorld, the flattened offset from the body to the door centre is held in a local named `rel`. That name breaks the file's naming convention, where locals carry type prefixes such as `lO` and `lf`. Rename it to fit the convention so the code reads consistently. Behaviour must not change.

The loop takes the door centre minus `pOBody` and zeroes the y component so that door and scan distances compare on the same plane. It then uses the result three times. It dots it with `lODir` to get `lfAhead`. It subtracts the clamped along-blow projection from it to get `lfLateral`. It takes its magnitude for `lfDist`. Every other local around it carries a prefix: `lfAhead`, `lfAlongBlow`, `lfLateral`, `lfBest` for floats and `lODir` for a vector object. The bare `rel` is the only one that stands out. I'll name it `lOOffset`, which matches `lODir` and describes what it holds.

This is a pure rename inside one scope, so each of the four uses has to change together. I also need to check that no other local in the method is already called `lOOffset`, which would cause a shadowing or redeclaration error. The flattening comment and the clamp comment stay correct as written. Behaviour is identical, so existing door-selection tests are enough. One worth keeping is the door 60 units straight ahead that clamps to 40 and sits 20 off the segment.